The commission of an order position does not follow its quantity. A rep's commission can have quantity tiers, like the price, but a position keeps the commission of the quantity it had when its article was chosen. If the quantity is raised into a higher tier, the price follows while the commission stays at the lower rate, and the wrong amount reaches invoicing and the commissions overview. The commission should be re-read from the tiers whenever the quantity changes, for sold articles only.

Today the commission is set once, in the branch that takes over the article data (Textbaustein, Text, Erlöskonto). It reads Artikel.AktuelleVertreterprovision and sets Provision to vpi.Provision(Bestellmenge) if an entry exists and Vertreter1 has a non-zero Nummer, else 0. The Bestellmenge setter recalculates the price with UpdatePreisKondition, because conditions can have quantity scales, but it never touches Provision. So a position made at the default quantity keeps the first tier's rate.

I'll move that logic into a private UpdateProvision and call it in both places: where the article is taken over, and in the quantity setter right after UpdatePreisKondition, before the state-changed event is raised. This follows the pattern the price already uses, and the rule stays in one place. The quantity setter also runs for positions without an article and for purchase-order positions. So the method returns early when _Artikel is null or Verkauf is false. In that case it leaves Provision as it is and does not set it to 0. Verkauf is no longer read from the article row. The header sets it in NewPositionszeile, where it is false for a Bestellung, so a bought article never picks up a rep's commission. The null Vertreter1 and zero-Nummer cases still give 0.

The test should set up commission tiers of 4 from 0 and 9 from 100, plus a third tier that is then deleted. It should check that a new position shows 4, and that raising Bestellmenge to 100 gives 9. After invoicing, the rep's line in the commissions overview should show the higher amount, 99,00. I still need to check that nothing else sets Provision by hand after a change of quantity.